The prefab override behaviour has no test for the case where nothing exists at its configured path. A missing prefab should produce a clear error naming the resolved path and leave no instance behind. Pin this down so it cannot silently regress.

The existing tests in this area cover how an override resolves a path for each control type and platform, such as "PC/PadFlat" or "PC/PadVR". None of them covers a path that resolves to nothing. I still need to confirm in PrefabOverride exactly what happens then. The test I want is simple: set up a fresh world with GameHarness.NewWorld and GameHarness.Boot, make an inactive holder, add the component, point PathToPrefab at "Prefabs/Nowhere", then activate the holder so the component's startup logic runs with the path already set.

The test should assert two things. First, PrefabInstance stays null. Second, the captured error log contains the "no prefab at the path specified" message and the resolved path "PC/Prefabs/Nowhere". Checking the full resolved path, not just the raw one, proves the platform prefix really is applied before lookup. It also means the message tells someone exactly what was searched. I use MainErrorLog in a using block so the error is captured and scoped. Only the test file changes.